The mailbox scene still casts `useItemID` to `int` before each item table lookup. Now that the field and the lookup agree on a type, these casts are noise and can hide narrowing. The lookups should pass the item ID straight through, with unchanged behaviour.

In the mailbox scene protocol, two result handlers check that `info` is non-null and `isValid`, then look up item data with `ItemTBL.GetData((int)info.useItemID)`. The first handler then calls `userBase.InitPrevExchange()` if the table entry exists. The second refreshes the inventory sub-scene after an item is discarded. The explicit `int` cast probably dates from a time when `useItemID` and the `GetData` parameter had different types. Probably other files in the same change align those types, and then the cast is redundant. If they ever diverge again, a silent cast could truncate an ID instead of surfacing a compile error.

I am dropping the casts rather than adding a `GetData` overload, because one type is simpler. I still need to check that `useItemID` now matches the parameter type of `GetData` and that no other overload gets picked. Other call sites that cast `useItemID` should be swept the same way. A test should confirm that a known item ID still resolves to the same `ItemTBLData` in both the exchange and the discard paths.